The library's string resources are now reached as a single class rather than a namespace. The toolchain property list editor still refers to them the old way, so it no longer resolves the private clipboard format name. Copy, Paste and the Paste menu check for property list items must keep working, and must still accept only data copied from such an editor.

The editor puts the selected items on the clipboard as a DataObject under the format name Resources.ClipboadToolchainPropertyListItemsName. It reads them back with GetData under the same name, and it enables the Paste menu item only when that data is present and non-empty. With the resources now a class, ObvaFen.Library.Resources, a bare "Resources" inside this namespace is ambiguous. The class looks like a WPF control, so the name probably binds to the inherited Resources property, a ResourceDictionary, rather than to the resource class, and the member lookup fails. Another file solves this with a using static directive. Here I would rather qualify all three uses as Library.Resources, which resolves from ObvaFen.Library.Toolchain. That keeps the usage explicit and avoids pulling every resource member into scope in a control class that has its own Resources member.

The setter, the getter and the menu check must all use exactly the same name, or copied data would silently stop being pasteable. A test should copy items and paste them back unchanged. It should check that the Paste item is enabled after such a copy and stays disabled when the clipboard holds only plain text.